Ballast per module in the Zenlalio module field is calculated with a wind zone that does not come from the configured mounting system. It should use the wind load zone set on the Gestellsystem, so the ballast counts match the project's settings.

Right now the call to Gestellsystem.anzahlBallastSetzenProModul passes its wind zone as `Windzone`. That is a separate value from the rack system. Every other parameter except modulgruppe.Bereich comes from the rack system itself or from the roof: PoleDistance, Ballast_RandabstandNotwendigZuAeussersterStuetze, Aufstellwinkel, and the building height in metres taken from parentRoof.Gebaeudehoehe. So if `Windzone` is stale or was never set, the ballast count follows a zone the user did not choose. Reading Gestellsystem.Windlastzone keeps all inputs on one source of truth.

I only change this one argument. Whether `Windzone` is still used elsewhere in the file needs a look. If nothing else reads it, it could go later. I also want to check that Windlastzone has the type the method expects. A test should set Gestellsystem.Windlastzone to something different from the old value and check that the ballast per module follows it for each Bereich, corner and edge as well as normal.